Several names in the game code are misleading or misspelled, and they make the code hard to read. The table loader in the game-data singleton carries a "V2" suffix that has no counterpart. Its CSV callback parameter is spelled "handelr" although it holds parsed records. Several UI scripts use cryptic locals such as rs, newCue, aim and nobj, and the PC input handler has an unused local. I want these names to say what they hold, and dead locals gone, without any change in behaviour. Loading, HUD updates and input must work exactly as they do today.

In the game-data singleton, LoadDataCo loads every text asset labelled "Data" into a dictionary keyed by asset name. It then yields on ProcessRefDataV2 once per table. That is eighteen calls, including a second RefText pass that reads the RefInGameText asset. ProcessRefDataV2 picks the asset by typeof(T).ToString() or by the override name. It hands the asset to CsvReader.ProcessCsvRecords, and the callback turns the records into a list for the table's Set method and raises finished. The method works. The problem is what it is called. "V2" implies a first version that a reader will go looking for. The callback parameter is named handelr, a misspelling of "handler", yet it holds the parsed records, not a handler. That sits right beside the real handler argument, handle, which makes it worse.

The fix is a pure rename. ProcessRefDataV2 becomes ProcessRefData, and the lambda parameter becomes records. I am not merging, splitting or re-signaturing the method, even though the optional overwriteFile parameter could justify an overload. Doing that would touch behaviour I am not trying to change. The signature, the generic constraint on RawData, the default of "" for overwriteFile and the finished-flag wait loop all stay as they are. The method is private, so its only callers are the calls in LoadDataCo, and they all change with it. I still want a quick project-wide search for the old name in strings or comments. The file header and the comment above the Addressables call both mention ProcessRefDataV2 by name, and both need updating so the documentation matches.

There are two compile-level edge cases. First, a method named ProcessRefData must not already exist in the class with the same parameter list, or the rename would collide. I need to check that before renaming. Second, a C# lambda parameter may not reuse the name of a local in the enclosing method. The method's locals are finished and dataText, so records does not clash.

The same cleanup covers the UI scripts. In CutscenePanel, the loop variable cutsceneRefText is really an event id passed to GetRefEventById, so eventRefId fits. In ItemStatusHUD, rs becomes relationship. In CoinHud, newCue is the flag that decides whether PlayDiffAnimation runs, so playAnimation fits. The colour local aim becomes color in SetDisplayValue. In SetDisplayValueDelay the colour is used once, so it is simplest to assign it directly. The pooled object nobj becomes coin. For each of these I need to make sure the new local name does not hide a field in a way that changes meaning. In each case the local is used only in place of the old one, so the meaning stays the same.

In PCInputHandler, GetInputGesture reads Event.current into a local e that nothing uses. I am dropping that line. Reading Event.current probably has no side effect that anything depends on, but I will confirm that nothing downstream relies on it having been read.

There is no behavioural change to test, so the most important check is that the project compiles. Beyond that, a load test should confirm that LoadDataCo still finishes. It should also show that the Set methods still receive every table's rows, including the RefInGameText merge into the text dictionary. A quick play-through should show that cutscene text, the coin HUD animation and colour, and the repair income multipliers behave exactly as before.